The pointer-to-lane snapping in the game's pointer update is hard to read, and the names in it mislead. The sensitivity parameter is misspelled. The variable called a screen width actually holds one lane's width, and the "element width" holds half a lane. The loop variable is called "element" although it only ever walks bricks. The comment about the narrower snapping window says the brick is in the row above, but the check looks at the character's row plus one. I want the names and the comment to match what the code does, with gameplay unchanged.

OnPointerUpdate converts the mouse position to world space, divides it by the elements scale and multiplies it by the sensitivity factor. It then loops over five lanes. For each lane it takes the design resolution width divided by five, halves it, and works out the lane centre, giving -400, -200, 0, 200 and 400. The snapping window is half of elementsWidth, using integer division. The window shrinks when a live brick whose y equals the character's y plus one overlaps the character horizontally and has the same index. None of that logic is wrong. The problem is the vocabulary: "sensivity", "screenWidth" for a fifth of the screen, "elementWidth" for half of that, and a generic "element" over the brick collection.

I'm keeping this a pure rename. I don't want to restructure it at the same time, for example by hoisting the lane width out of the loop, even though it is recomputed every iteration. A reviewer should be able to confirm that nothing behaves differently, and mixing in a refactor would make that harder. The new names are laneWidth, halfLaneWidth and brick. The parameter becomes sensitivity, and the multiplication uses the new name. The comment changes from "row above" to "row below". The check compares against y + 1, which in this game's row numbering probably means the next row down, so I'll confirm that convention before committing the wording.

OnPointerUpdate is public and virtual. Overrides elsewhere probably still use the old parameter name. That compiles, but I'll rename them too for consistency. I'll also search for any caller passing the argument by name, since that would break. The parameterless overload passes 1d positionally, so it is unaffected.

Since behaviour must not move, a test should pin the current outcomes. Pointer positions near each of the five lane centres should snap to the expected index. A brick in row y + 1, with the same index and overlapping the character, should narrow the window by a quarter of elementsWidth. A brick with a different index should leave the window alone. A sensitivity other than 1 should scale the pointer position the same way as before.